Transaction history reports return wrong results or fail when the application runs under a non-English regional setting. The from and to dates placed into the query come out with the month name in the machine's language, for example a French or German abbreviation, and the database does not read those as dates. The same report works on English-culture machines. Reports should produce the same date text in their queries whatever the Windows or thread culture is, so users in any locale get the correct date-filtered rows.

The report query is built as text in a StringBuilder. Both the CTE block and the main WHERE block compare TBLCDSLTRNHISTORYNEW.dtransactiondate against vFromdate and vTodate, each formatted with string.Format("{0:ddMMMyyyy}", ...). That overload has no format provider, so it uses the current culture. The MMM specifier gives the abbreviated month name from that culture, so on a non-English machine the literal becomes something like a localized month abbreviation, which the database cannot match against its expected date text. This is a culture bug, not a logic bug, and it only shows up outside English locales.

The smallest fix that keeps the query's shape is to pass CultureInfo.InvariantCulture to those string.Format calls. The invariant culture always gives English abbreviations, so the literal matches what an English-culture machine produces today. I could instead change the comparison to an explicit to_date with a numeric mask, or move to bind parameters. But this file builds its whole query by string concatenation, and those approaches would touch far more SQL than the bug calls for. Here I change only the format provider and add the System.Globalization using.

The same culture issue reaches further than this file. In several related report builders, dates are formatted with "dd/MM/yyyy", and there the "/" is the culture's date separator, so under some cultures it becomes a dot or a dash. Those spots, including the Oracle to_date and function-call arguments and the Clientholdingquery date parameters, also need the invariant culture. Other date formatting in the project probably needs a look too. I'm assuming vFromdate and vTodate are DateTime values; if either were already a string, the custom format would be ignored and this would not help, so I'll check their declared types.

A test should set CultureInfo.CurrentCulture to a non-English culture such as de-DE or fr-FR, build the query for a known date range, and assert that both dtransactiondate bounds hold the English-month text, for example 01Jan2024, in both the CTE and the main filter. A second case with a culture whose date separator is not "/" would pin down the dd/MM/yyyy call sites in the related builders.